The back-order report screen breaks when BC365 does not respond or returns no sales orders, and it also breaks when a line refers to a sales order that is not in the retrieved list. The user should see a readable message asking them to try again later, and any unmatched line should still be listed, just without client and seller data.

Right now `_ordenes` is filled from `api.ObtenerOrdenesVenta()` and used with no check. If that call returns null, and it probably does when BC365 fails, the `_ordenes.Where(...)` lookup inside the line loop throws. A second failure comes later. For each line, `orden` is looked up by `NoDocumento == pedidoVenta` with `FirstOrDefault`, and the code reads `orden.CodCliente`, `orden.Cliente` and `orden.CodVendedor` directly. A line whose order is missing from the list throws a null reference, and the existing comment already warns about exactly that.

For the fetch, I'll check for null right after it, show a MessageBox saying BC365 couldn't be reached and to try later, and return before any processing starts. For the lookup, skipping unmatched lines or aborting the whole run would hide back-order quantities, so I'll use null-conditional access and leave those three fields null. The comment needs updating to match. Whatever consumes `PartidaBO` probably needs a look to confirm it tolerates null client and seller values. Tests should cover a null order list, which must show the message and add no `PartidaBO`, and an unmatched document, which must produce a `PartidaBO` with null client and seller fields.